Outgoing packet requests are sent with packet IDs from many different enums and namespaces. Examples include GAME_REQUEST, PROTOCOL.GAME.GUILDBUILDING, PKHeader, eWORLD_ID and protocol.GP_*, and some names carry a redundant prefix. Every send should take its ID from one shared enum, so that the ID sent for each request is consistent and easy to check.

In the guild warehouse sub-dialog, when there is no pending step the code builds a GS_GUILDBUILDING_SUPPORT_INFO_REQ with the unit ID. It sends the packet using (ushort)PROTOCOL.GAME.GUILDBUILDING.GS_GUILDBUILDING_SUPPORT_INFO_REQ. The castle, attack tower and resource sub-dialogs send the same request, but each one names the ID through a different type: Protocol_Game, ePROTOCOL_GAME and PKHeader. That spread is the problem. It is unclear whether these all map to one number, and if one drifts, the server gets the wrong ID for the same request. I'm pointing every caller at PROTOCOL.GAME.ID.ePACKET_ID and keeping the existing ushort cast and the call shape. I'm not adding another alias, because that would only be one more source of truth.

Other senders need the same switch. World-server requests such as WS_USER_RELOGIN_REQ and WS_CONNECT_GAMESERVER_REQ also move into ePACKET_ID. The ePACKET_ID_ prefix is dropped from names like GS_WARP_REQ. The old enums probably have no other users, but that still needs a look. A test should check that each request goes out with the matching ePACKET_ID value and that the dialogs agree with each other.